The HUD has no way to reach the world map, and the map has no way home. The map's level panel never shows which level comes next, what it costs, or a button to play it. Players must be able to go from the camp to the map, see the next level's name and energy cost, play it for that energy, and return home. Tests should walk this same path through the buttons.

Today this test, like others, calls Game.Instance.Request_LoadWorldMap and WorldMapManager.TryEnterLevelAndChargeProperEnergyCost with a hard-coded level ID, so it skips the UI a player actually uses. Once the HUD gets a world map button and the map panel shows the highest unlocked level with a play button, the tests should press those buttons. I'm adding a shared PlayNextLevel helper in GameTest for this, instead of keeping direct calls, so the energy cost and panel path are covered.

Because the panel always offers the highest unlocked level, this test can't jump straight to Level_2. After checking Level_1's goal labels, I run WinNextLevel so Level_2 becomes the next unlocked level, then call PlayNextLevel again. SetEnergy 50 is already there and covers both entries. The test then checks that the second goal panel names Wonder Elder after one frame. Other suites need the same treatment: extra WinNextLevel steps, or asserting CurrentLevel.ID after entering.